Erosion on the puzzle board is tracked badly. A cell that newly erodes has no durability entry and is not registered with the manager. Cleared erosion stays registered. Breaking the erosion layer under glass does not count toward quests. Separately, the break animation wait never ends if its object is already gone. Erosion spread, quest counts and break sequences should all stay correct.

When a cell erodes, Field only sets FieldParameter from GetInternalFieldParameter(Erosion). It gives fieldDurabilityDic no Erosion entry and does not tell the manager. So the general removal path never treats that erosion as durable, and the manager's list of eroded indices, erosionPieceIndexList, never learns about it. I will set the Erosion durability to 1 and call manager.AddErosionPieceIndex with the cell index, parsed from the first '_' segment of the object name, the same way I read it on removal. In the general removal path I will call DeleteErosionPieceIndex when the removed type is Erosion. The glass-plus-erosion case drops hindranceFieldObj_Sub and sets FieldParameter to 1 << 2, but bypasses that path. There I will remove the Erosion entry myself, send SendDeleteHindranceFieldToQuestProgress(Erosion) and delete the index. The manager side of these calls needs to exist and still needs checking.

The animation wait loops while obj == null or the label is not one of the break-end labels. A destroyed or never-created object therefore spins forever. Inverting it to obj != null && (...) lets a null object end the wait. Tests should check that erosion counts rise on spread and fall on clearing, including under glass, that quest progress records the glass case once, and that a null break object does not stall the chain.